The test fixture copies the program's application settings into Properties.Settings.Default. It reads them from whatever configuration the current process has loaded, and under the test runner that is the runner's config rather than the program's. The settings then come out wrong or missing. A new test that starts the program itself also needs the repository root. The fixture should reliably pick up the program's own settings and make that root available to other test classes.

Right now the fixture calls ConfigurationManager.GetSection for "applicationSettings/LordeVel.Properties.Settings". That resolves against the config file of the process that hosts the tests. The old comment blamed Mono for this. In practice it is the runner's config, so the section can be absent or hold the runner's values, and the cast to ClientSettingsSection can come back null. I don't want to depend on the host's config at all. Instead I'll open the program's built config file, LordeVel.exe.config in the test base directory, through an ExeConfigurationFileMap and OpenMappedExeConfiguration with ConfigurationUserLevel.None. Then I'll take the section from that Configuration. The loop that copies each SettingElement's ValueXml text into Properties.Settings.Default stays the same. Baglanti.txt is already read from the same base directory, which suggests LordeVel.exe.config is copied there too. I still need to check the build output, because a missing file would fail here.

The new start test launches the built program from Root's "src/bin/Debug/net48". So Root goes from private to public, and other classes reach it through the static import of StandIns. A test should pin down that a settings-dependent path, such as the connectivity check or the program run, sees the program's values.